The spawning code in HudSystem is hard to read and maintain. The intro splash, the boss battle, ninpo and star mission effects, and the pause, mission-pause and end screens all wrap UnityEngine.Object.Instantiate results in explicit casts such as (GameObject) and (Transform), even though the generic overloads already return the right type. Several locals are also named `gameObject` or `transform`, which hide the component's own properties and make the code confusing. I want this cleaned up so it reads clearly, with behaviour unchanged: the same objects spawned, parented, positioned and shown exactly as now.

Every spot in HudSystem that clones a HUD element does it the same way today. It calls UnityEngine.Object.Instantiate, casts the result, and in some places stores it in a local named `gameObject` or `transform`. This happens in the intro splash path, in the three lazy effect getters (bossBattleEffectObject, ninpoEffectObject, starMissionObject) and in the three screen openers that fill in newPauseScreen. The casts look like leftovers from the non-generic Instantiate overload that returns Object. The fields passed in are already typed, GameObject for introSplashObject and the `.gameObject` of the effect originals, and probably Transform for pauseScreen, pauseMissionScreen and endScreen, since the code reads `.gameObject` off the result. So the generic Instantiate<T> overload is picked and gives back the right type, and the casts do nothing.

The shadowing is the part that actually misleads a reader. Inside a MonoBehaviour, `gameObject` and `transform` already mean the component's own object and transform. A local with the same name hides them. In the splash block, `gameObject.transform.parent = base.transform.parent.parent` reads as if the HUD were moving itself. In the screen openers, `transform.gameObject` looks like it touches the HUD's own object. The code only works because of the local declaration a few lines up.

I will rename the locals to splashClone and screenClone and drop the casts. That is the smallest change that fixes both problems. I could also pull the "instantiate, parent, copy the local transform" pattern into a helper, since the three effect getters repeat it almost line for line. But the splash block parents under the grandparent, not under base.transform, and it also copies scale and calls SetActive(false). The helper would need parameters for those differences, and a cleanup pass is the wrong place to change structure. For the effect getters I will simply drop the cast around the Instantiate call and leave the GetComponent<NinpoEffect>() chain as it is.

The splash block needs the most care with ordering. The clone's scale, position and rotation are copied from introSplashObject before that field is reassigned to the clone, so the values still come from the prefab. I will keep that order. I will also keep base.transform.parent.parent and base.transform exactly as written, so the renamed locals cannot be confused with the component's own transform. Nothing else in the file refers to these locals; they are scoped to their blocks. The screen openers keep their guard conditions, including the dying and timeScale checks in the mission pause path and the absence of those checks in the end screen path, which the existing comment describes.

Removing the casts only compiles if the fields have the types I expect. If pauseScreen or endScreen were declared as plain Object, the generic call would return Object and assigning it to a Transform local would fail to build. So I need to confirm the field declarations before making the change. A compile error would catch any mismatch, so there is no silent risk.

No behaviour should change, so a test should confirm that. Opening the pause, mission-pause and end screens should each set newPauseScreen to a fresh clone and deactivate pivot.parent. The first splash call should replace the prefab reference with a clone, created inactive, under the grandparent that carries the prefab's local scale, position and rotation. Each effect getter should create its NinpoEffect once, parent it under the HUD, and reuse it on later calls.